The codebase still uses the old SELBEZO root namespace and SELBEZO-prefixed identifiers. Everything should live under DACS instead, with PencilTray and the other menu trays in DACS.Nodes.MenuComponents, so names match the product and the project builds consistently.

PencilTray sits in SELBEZO.Nodes.MenuComponents and imports SELBEZO.Nodes, its MenuComponents, Buttons and SubMenuComponents sub-namespaces, SELBEZO.Nodes.PaintingTools and SELBEZO.Images. The sibling trays (SprayTray, SpecialEffectsTray) and other menus follow the same pattern. If only some files move to DACS, the using directives stop resolving, or types like Tray end up split across two namespaces. So the rename has to cover every file in one pass. For PencilTray that means swapping the namespace and each using prefix and keeping the body as it is.

A local using alias would bridge the gap, but it would keep the old name alive, so I'd rather do a full rename. Elsewhere the renamed identifiers go beyond namespaces: SELBEZOPrint becomes DACSPrint, and SELBEZOEnvironment.SELBEZOLanguage becomes DACSEnvironment.DACSLanguage. Fully qualified references such as SELBEZO.Nodes.Projects.ProjectSteps need the same treatment. The real check is a clean build, plus a search to confirm no SELBEZO token remains.